When the forced refresh of coliseum matchup data fails, the opponent list rebuild crashes. At that point matchup_info is still empty, but the code indexes it once per matchup user. After a failed request the opponent screen should rebuild without throwing, so the coliseum stays usable.

In ColiseumOpponent, when isneedremake is set, m_list is cleared and the loop runs over tempplayer.matchup_user. For each entry it creates an OpponetObject and calls SetLeaderInfo(matchup_info[i]). The existing comment already says why this fails. If the force request failed, matchup_info is empty, so the first index throws. The same throw would happen whenever matchup_info is shorter than matchup_user. I'll bound the loop by both lengths. That stops the out-of-range access, and it also skips creating a half-filled OpponetObject for which no leader info exists. An early return when matchup_info is empty would cover only the total-failure case and miss a partial mismatch.

The edge case is a completely failed request. The list then ends up empty rather than holding stale rows, because m_list.Clear() still runs first. Whether the UI handles an empty list gracefully probably needs a look. I'll update the comment to match the new behaviour. A test should use an empty matchup_info with non-empty matchup_user and expect no exception and zero rows. A shorter matchup_info should give a row count equal to its length.